Several service methods use local variable names that mislead the reader. In the method that returns the LR-endorsed view model, the mapped result is called `mapper`, which reads like the injected `_mapper`. Rename such locals to say what they hold, with no change in behaviour.

In this method the entity `result` is loaded. If a user id is given and nobody is editing it, the method marks it as being edited. It then maps `result` to `MasterLREndorsedVM` through `_mapper.Map` and stores the output in a local called `mapper`. When that is not null, it fills `EditingByName` from `_userRepository` using `result.EditingBy`, and returns it through `Task.FromResult`. The name `mapper` sits right next to the field `_mapper`, so a reader can easily confuse the AutoMapper instance with the view model it produced. That is the whole problem: readability, not behaviour.

I'll rename the local to `lrEndorsedVM`. That name matches the view model type and fits the renames in the sibling services, such as `viewModel` and `deliveryTerms`. The null check, the user lookup and the return path stay exactly as they are. Nothing outside the method can see the local, so no callers change. A test would only need to confirm that `GetDataById` still returns the mapped model with `EditingByName` filled in, and null when nothing maps.